The scrollbar's thumb position does not come back as a plain integer. Every caller that reads it has to cast it before it can compare it or do arithmetic with it. This is noisy and easy to get wrong: one missed cast and an untyped value slips into a scroll amount. The window's scrollbar handling reads the thumb in several places, and all of them carry these casts. The thumb position should be usable directly as an integer wherever it is read, while scrolling keeps behaving exactly as it does today.

Right now the range-update routine does five things. It records whether each scrollbar is visible by reading "Max" from the scrollbar's Range through IVarGet and checking that it is greater than 0. It captures ThumbPosition into liCurrentVThumb and liCurrentHThumb through an (int) cast. It then calls UpdateScrollbarsRange. Next, if a visible bar's thumb has moved, it calls DoScroll with the old thumb minus the new one, again casting ThumbPosition each time, and finally it calls UpdateScrollBarSizeAndOrigion. The routine below it captures the vertical thumb the same way before scrolling back to the top when the thumb is above 0. The casts are there only because ThumbPosition is not exposed as an int.

The cleaner fix is to give ThumbPosition an integer type on the scrollbar class itself and drop the casts here. I prefer that to adding a helper or keeping the casts. The casts have to be repeated at every read, and a single forgotten one lets a loosely typed value flow into DoScroll. With a typed property, the subtraction and the != 0 tests are plain int arithmetic, and the compiler catches misuse. I am deliberately leaving the Range/"Max" reads through IVarGet alone. They are a separate concern, and this change only needs to touch the thumb.

The scrollbar class's property has to change type. Every other caller in the project that casts or converts ThumbPosition also needs a look, so that it still compiles and does not double-convert. Setters that assign the thumb should probably accept an int too. The behaviour must not shift. The "currently visible" flags are still read before the range is recomputed, because a smaller range can pull the thumb back. The scroll amount is still the old thumb minus the new one. The top-reset path still fires only when the thumb is strictly greater than 0.

A test should pin down the documented case: a vertical thumb at 80 and a new Max of 50 should make DoScroll move the content by 30. The same should hold symmetrically for the horizontal bar. When the thumb does not move, or the bar was not visible beforehand, no scroll should happen. The reset-to-top path should scroll by the old thumb value and leave the thumb at 0, and it should do nothing when the thumb is already 0.